Items dropped on the table do not survive a restart or a switch between tables. After the app is paused and restarted, or after travelling to the jungle and back, the ocean table comes up empty. Whatever lies on a table should return where it lay: same prefab, same position and rotation, whenever that table's scene loads.

Today tapping the table spawns an item and registers it in gSimulation.tableItems_Ocean or tableItems_Jungle, but nothing rebuilds those lists when the scene loads. Saved entries in cMasterPrefs (OceanTableItems / JungleTableItems) probably go unused at startup. Also, leaving the main menu for the quest map closes the screen without writing the current items into the prefs data, so a table switch drops them. My plan: add a spawner step that clears the current table's list and re-instantiates every saved mTableItemState from Resources by prefab name, at its saved position and rotation, then registers it. AppstateHelper calls this before it sets the main menu. In cUI, when the main menu is the screen being left, I call CopyTableItemsToPrefsData. I prefer this to saving on every drop, which could miss later state. The console harness also needs a "resume" command that broadcasts OnApplicationPause false.

The test taps once, pauses, and restarts with the same prefs dir. It then asserts that one "Coin(Clone)" is back at z -3.15. Next it taps again and unlocks the first 24 cells, which the test says opens the jungle. It travels to the jungle and back to island_castle. It asserts SceneMain is loaded and two live ocean instances remain. Clearing the list first keeps destroyed references from piling up across scene loads.